The Bluetooth firmware code talks to the receiver through Receiver.SendCommand using only the default behaviour. This covers the installer, the installed-firmware checks, model and serial writes and their read-backs, the BUILD, JSHOW and receiver-info queries, and hardware lookups. These exchanges need the alternative mode that SendCommand already offers through its optional boolean second argument. Today none of them ask for it, so the firmware paths can behave differently from what the receiver interaction requires. Every receiver command issued from the firmware code should use that mode consistently, so detection, verification and installation all work the same way.

In this file, the model and serial setters each loop while the result is false and attemptCount is no greater than maxAttemptCount. Each pass sends a ConfigCommand that writes the value, then sends a second ConfigCommand with a null value and compares the returned Value to the expected string. The detection path sends CONFIG and MODEL commands marked FailSilently and returns false as soon as CompletedSuccessfully is false. The serial and hardware lookups copy the returned Value into SerialNumber or Hardware when the command succeeds. All of these call SendCommand with a single argument, so they get its default behaviour.

The need is that firmware traffic should go through the alternative SendCommand mode that the boolean second argument selects. I still need to check the exact meaning of that flag in SendCommand before I touch anything. Whatever it does, the firmware code has to use it everywhere, not just in some places. That covers the setters here, BuildCommand polling, the Jshow port lookup in both the installer and the installed-firmware code, JtCommand and ReceiverInfo, and the installer's SendCommandAndEnsureSuccess helper.

I am passing the argument at each call site and leaving SendCommand's default as it is, because other callers outside the firmware area probably rely on that default. A wrapper on Receiver was an option, but the call sites are few and passing the argument keeps each one explicit. I leave the retry loops, the FailSilently settings and the early returns unchanged.

Edge cases: the read-back in each setter must use the same mode as the write, or the comparison could see stale or missing data. The FailSilently detection calls must still return false cleanly when the command fails in the new mode. A test should use a fake receiver to confirm that every firmware command arrives with the flag set. It should also check that the model and serial setters still retry no more than maxAttemptCount times, and that detection still returns false on the first failed command.